The server update scripts still run their database migrations synchronously, calling the blocking ObjectSelector and ObjectUpdater. The rest of the server is moving to asynchronous data access, and these older scripts need to follow. Each script, including the 20151007 one that strips OrgUnitId 0 access entries from the extension root's subtree, should run asynchronously through the update pipeline. Their behaviour must stay the same: the same objects are read, the same entries are removed and the same records are saved.

Right now UpdateMain opens an ObjectSelector over the connection pool and an ObjectUpdater over the connection, then reads DObject.ExtensionRootId. If there is no root it returns. Otherwise it removes entries with OrgUnitId 0 from the root and always saves it. It then recurses through OldChildren.Tree, saving a descendant only when its Access list holds an OrgUnitId 0 entry. The script base class now exposes UpdateMainAsync, and the selectors and updaters used by migrations are probably the legacy-shaped ObjectSelectorOld and ObjectUpdaterOld with SelectAsync and UpdateAsync. So this script has to override the async entry point and use those types.

I'm converting the whole call chain instead of blocking on .Result or .Wait() inside the old synchronous methods. Blocking over SQLite async calls could deadlock, and it would hide the point of the migration. Update and UpdateChildren become Task-returning and every call is awaited, which keeps the depth-first order and saves happening one at a time. The sibling scripts for 20151208, 20150925, 20160310 and 20160412 are getting the same treatment, so the pattern stays consistent.

The edge cases don't change. A missing root still exits early. A child id that resolves to null would still throw on dObject.Access, and a cycle in OldChildren.Tree would still recurse without end. Now it just does so through awaits. I'm not adding guards, since that would change behaviour. A test should seed a root and a nested descendant with OrgUnitId 0 access entries, plus a descendant without one. It should then check that the root and the matching descendant are saved without those entries, and that the other descendant is left untouched.